The SQL conditions for finding report layout fields still refer to field-index members by their old property-style names (ReportLayoutId, SourceType). The field-index enums across these DB structures are changing to their fld-prefixed column names. This code has to follow so that it still builds and still filters on the right columns.

FindAllByReportLayoutSqlCondition builds a condition of ReportLayoutId equals the given id. When sourceType is anything but Unknown, it adds " AND " and an equality on SourceType with the enum's integer value. It names both columns through ReportLayoutFieldFieldIndex.ReportLayoutId and .SourceType. The field-index enums are being renamed to their fld-prefixed forms; neighbouring code already moves to names like fldReportLayout, fldAssessmentLayout and fldPerson. So I map ReportLayoutId to fldReportLayout and SourceType to fldSourceType.

The logic stays exactly as it is. Unknown still means no source filter, and the value is still cast to int. Keeping aliases under the old names would be another way, but it would leave two names for each column, so a straight rename is cleaner. Any other callers of these members probably need the same update. A test should check that the generated condition names the right columns, both with Unknown (one equality) and with a concrete source type (two equalities joined by AND).